The tool palette constructor swallows any exception from its setup. If initialization fails, callers get a half-built control with no tab control and only find out later. Construction failures should reach the caller. Also, ActivateTab reads the tab count off the UI thread, before dispatching. The range check should happen on the UI thread.

Today the IcWpfToolPalette constructor wraps its setup in a try, which stores the focus and menu delegates and presumably calls InitializeComponent. The catch is empty. A failure there hands back an object whose tabControl is probably null, and every later call such as ActivateTab would break far from the cause. I could remove the try/catch entirely. Instead I'm keeping the block and rethrowing with a bare throw, which preserves the original stack trace and leaves room to log in the catch later. I'm rewriting the comment to match. Callers that construct the palette should be checked, since they now see the exception.

ActivateTab currently checks 0 <= intTabIndex < tabControl.Items.Count on the calling thread and only then calls Dispatcher.Invoke. That reads a WPF collection off its owning thread, and the count can go stale before the dispatch runs. I'm moving the bounds check inside the dispatched lambda. Out-of-range indexes are still silently ignored. Tests should show that a throwing initialization surfaces from the constructor. They should also cover ActivateTab called from a background thread with valid, negative and too-large indexes.